The back-spindle cleaning cycle, like much of the ISO analyzer, is full of explicit casts that add nothing: `(int)` on option values that are compared with or assigned to ints, and `(double)` on numeric literals. They make the companion-variable logic harder to read. I want the cycle, and its sister cycles and macros, to read without these casts while producing exactly the same companions and dwell values.

InterpreteCompanionVariables starts `spindleDirection` from the clockwise value of MacroE3_SpindleDirection. It scales DurationOfCleaning by ten thousand and rounds it into `dwellOption`. When A is available and TypeOfCleaning equals the Start option, it picks companion 98, 99 or the dwell companion from ActionForCleaning. Each option lookup is wrapped in `(int)`. Dropping those casts only compiles if MacroE3_SpindleDirection, MacroE9_BackSpindleCleningActionOption and MacroE9_CleaningOptionForBackSpindleCleaning already yield plain ints. C# will not compare an int field with an enum member without a cast. I probably have to confirm, or make, those option types integer constants. I apply the same cleanup to DirectionArrow, ActivationMode, ToolRotationSense and the other types used without casts in the sibling cycles and macros.

The `(double)` on 10000 is redundant only because DurationOfCleaning is a double, so the product stays floating point. I check that before dropping it. Wherever a similar cast sits on a division, I also check that neither operand is an integer, so no division silently becomes integer division. A test should pin the dwell values: 2 s gives 20000 and 0.12345 s gives 1234. It should also pin companion 98 for an action of 0, 99 for JustOneStroke, nothing for unlisted actions, and no companion at all when A is absent.